The fluid dialog code holds a few throwaway locals that are used once and add noise. One is a temporary string assigned straight into the temperature note. Another is an index variable with an unclear name that only feeds the up-direction selection. The aim is to inline them so the intent reads directly. Behaviour must stay exactly the same: same note text, same preselected direction, same fallback for an unknown direction.

In the temperature-note branch, the dialog builds a long explanatory string into a local `why` and assigns it to `tempNoteRef` on the next line. `why` has no other use, so I can assign the concatenation to `tempNoteRef` directly. The text and the `tail` suffix, which varies with the inlet count `n`, stay untouched. In the direction setup, `u_` holds `System.Array.IndexOf(ups, shownUp)` and is passed straight to `System.Math.Max(0, …)` for `down.SelectedIndex`. Its odd name says nothing, and the comment below it already explains the -1 fallback to the first item. So I fold the IndexOf into the Max call and keep that comment next to it.

Neither local seems to be read anywhere else, though I'd confirm `why` and `u_` aren't used further down before dropping them. This is a pure cleanup with the same evaluation order. A similar single-use `run` local in the boundary tour code could be folded in the same way for consistency. A test should pin down two things. First, the note text for n = 0, 1 and 3. Second, that an unknown `shownUp` still gives SelectedIndex 0.